When downloading the UPO receipt for a declaration, the row item is never told whether the receipt arrived or what the gateway said. So the success check and the message shown use stale values, and the gateway's description is not kept. The dialog should reflect the actual download result.

Right now the handler calls gate.PobierzUPO(zestaw) and then reads deklaracjaItem.Czypobranoupo and deklaracjaItem.Resultdesc, on the assumption that the gateway call updates the row item. It probably only updates the set it is given. That would leave the row item's flag and description as they were, so a receipt that actually arrives can look missing, or the info box shows an old or empty description. Afterwards both the row item and the set are updated in one transaction.

I'll copy zestaw.CzypobranoUpo and zestaw.ResultDesc onto the row item right after the call, so the existing branch and message use the fresh result. I'll save only the set in the transaction. The row item seems to be a display copy of the set's state rather than its own record, but whether it is persisted elsewhere still needs a look. A test should drive a fake gate through both outcomes. It should check that the shown message and the stored set carry the gateway's description, including when no receipt arrives.